The error messages in SaveDict open with a hard-coded "SaveDict:" prefix. Other classes do the same: SaveModel, SecurityModel and LWFSprite each stamp their own name on their log lines. The wanted result is messages that read as plain sentences with no class-name tag, so the log output is cleaner and all of these classes read the same way.

SaveDict logs through Debug.LogError in four catch blocks. Two of them report that a key's value cannot be read as typeof(T).Name and then fall back to the default. The other two report a list entry or dictionary entry that gets dropped during conversion. Each message starts with "SaveDict: ". The prefix only repeats the class name, and the sibling classes are dropping their own prefixes too. I will reword the two read failures to start with "Saved value" and the dropped-entry messages to start with "List entry" or "Dictionary entry". The key or item, the type name and e.Message all stay in the text, so no diagnostic detail is lost.

I am not changing any control flow. The first catch still returns defaultValue, and the loops still skip the bad item and carry on. I could add a shared logging helper that strips or adds prefixes, but that is more machinery than a wording change needs. If any test or log filter matches the old "SaveDict:" text, it will need a look. A test should check that a bad key still logs its key and type name and still returns the default.